In local mode, resetting the connection before querying the users database does nothing. After switching market, or on exit, the users queries can still hit whatever database the open model left behind. Local mode should reconnect to the users database on the machine's default local connection, just as the professional and home servers do.

INI1 is called before work on the users data, for example on the exit path before the leaving time is written. It overwrites the five connection settings only when gServer is 0 or 1. For any other value it leaves them alone, as its summary says. Local mode uses the value 2, so the connection stays pointed at whatever the last opened model set. That breaks Switch Market and exit in local mode.

I'll add a branch for 2 that calls ChangeBD with "DORVANEX_USERS" and the DefaultBDsource, DefaultBDUID, DefaultBDpwd and DefaultBDport settings. I won't copy hard-coded literals like the other branches, because a local install's credentials belong in those settings. ChangeBD probably already applies the five values the way the other cases assign them, but that needs a check. The summary also needs to mention the new case. A test should log in with the local server, open one model, press Switch Market, open a second model, and check that no "Error at login" appears and that LOGGED records the second ModelID.